Aliases generated for personnel in quick succession can share the same four-digit suffix. This makes duplicates far more likely than the random suffix suggests. Generation should give independent random numbers even when several aliases are built back to back or from concurrent callers.

The alias method in PersonnelBC appends the first characters of the name parts, then builds a new Random each time and takes Next(1, 10000), formatted as D4. A Random made with no seed is seeded from the clock. On the runtimes this probably targets, instances created within the same tick produce identical sequences, so a batch of aliases built in a tight loop tends to get the same suffix. Moving the seed or mixing in a Guid would only paper over that. A single shared static Random is the natural fix.

Random is not thread-safe, and concurrent Next calls can corrupt its internal state and make it return zeros. So I guard each draw with a lock on the static instance, which is cheap for a single call. The range and D4 formatting stay the same, so suffixes remain 0001–9999. A test should generate many aliases rapidly for the same name and check that the suffixes are not all identical. A parallel run should check that every suffix still falls in range.